In the Timer script, the private field that holds the dropdown's selected sound is named AudioSource_s. That name reads like an AudioSource component, yet the field is an int index, and it sits right next to the real myAudioSource field. Please rename it to say what it holds, with no change in behaviour.

Right now reload_s copies dropdown_s.value into the private int AudioSource_s. It then checks that value against 0, 1 and 2 and assigns s_1, s_2 or s_3 to myAudioSource.clip. Any other index leaves the clip unchanged, as the comment says. The field's name suggests an AudioSource, and the class also has a public AudioSource named myAudioSource, so the code is easy to misread. I'm renaming the field to SoundIndex, which says it is the selected clip's index.

The field is private, so the rename stays inside this class. No serialized data or inspector binding depends on it, and Unity does not serialize private fields without an attribute. I'll still look through the rest of the class for any other reads of the old name beyond reload_s. I'm not changing the logic or the index mapping. A test should confirm that indices 0, 1 and 2 still pick s_1, s_2 and s_3, and that any other index keeps the current clip.